The negative and over-8-hours checks on each schedule interval (h.entrada to h.salida) wrap the subtraction in a redundant explicit cast to TimeSpan?, which makes them hard to read. Simplify these expressions while keeping the validation messages and behaviour exactly as they are.

Inside the `h.salida != null` guard, both interval checks compute `h.salida - h.entrada`, cast the result to `TimeSpan?`, and then read `.Value.TotalHours`. The first compares it with `< 0` and sets a red "ERROR, Intervalo(s) negativos" message, then returns. The second compares it with `> 8` and sets an orange "ALERTA, Intervalo(s) superiores a 8 horas" message. The fields are probably nullable `DateTime?`. In that case lifted subtraction already gives a `TimeSpan?`, so the cast does nothing and only adds parentheses.

I am dropping the cast and calling `.Value` directly on the parenthesised difference. It compiles to the same thing and reads more clearly. One edge case is a null `entrada`: the result is null and `.Value` throws, exactly as it does now, and I am not changing that here. Nothing else needs editing. A test would confirm that the negative, over-8-hours and normal intervals still produce the same label text and colour.